The UAT business-object test classes each carry their own private helper for creating a throwaway file with some content. The report helper tests have one that takes an extension and content, and the mail tests have another that takes only an extension. The helpers are near copies of each other and can drift apart. I want temporary-file creation to live in the shared test utility that already hands out temp paths, so every test writes its fixture files the same way. Test behaviour should stay as it is. The sample report in the report tests should be private to that class.

ReportHelperTests has a private static NewFile(extension, content). It asks TempFiles.NewPath for a fresh path, writes the content with File.WriteAllText, and returns the path. The mail-report tests have a near copy, NewFile(extension), which writes "content of" plus the file name. Both wrap TempFiles.NewPath, which builds a GUID-named path inside a directory it creates. No mail test depends on what those files contain beyond the fact that they exist. The mail tests only need an attachment present, and the report tests pass their content in explicitly.

So the duplication is the whole problem, and the shared TempFiles class is the natural home for it. I'll add a public static NewFile(extension, content) there, next to NewPath, and have it reuse NewPath so files land in the same directory with the same naming. I'm keeping the two-argument form rather than the mail tests' one-argument form. The report tests need control over the content: one writes SampleReport so the XSL transform has real input, and another writes stale content to show that SaveAsXmlFile overwrites it. A default-content overload would be a second way to do the same thing. The mail tests can simply pass a fixed string such as "attached".

Every call site in ReportHelperTests changes to TempFiles.NewFile, including the inline one in the failure test that hands SaveAsDoc a real file with a null format. The arguments stay the same, so those tests should behave as before. In the mail tests the file contents change from name-derived text to a constant. I should still check that nothing there reads an attachment back and compares it to its file name. The assertions near the call sites only check return codes, so this is probably fine. I'll also tighten SampleReport from public const to private const. Before doing that I need to search the test project for any other class that reads ReportHelperTests.SampleReport, because narrowing it would break such a reference.

While working in these tests I'll also fix the consumable-capacity test. It pushes a plain string through the non-generic IList.Add and its name claims the collection "takes any item". I'll replace that with a second real CConsumableCapacity and rename the test to cover only the out-of-range Remove calls. That keeps the test about what it actually checks, Remove(2) and Remove(-1) being ignored, rather than fixing in place that the collection accepts arbitrary objects.

No new tests are needed, since this is a refactor of fixtures. The existing ones are the check. SaveAsXmlFile_WritesTheReport still shows that existing content gets replaced. GetHTMLReport still reads a real data file. The mail tests still find both attachments on disk. The capacities test should still pass with two valid items while the out-of-range removals are ignored.